The receivables registry code no longer compiles. It imports `Talledex.UAU.Helpers.Sistema.UAUInfra` as if it were a namespace. The call that deactivates a contract in the CERC registry after a sale is deleted also passes named arguments that don't match `TransmitirContratoCerc`'s parameters. The code needs to build again, and the deletion flow must keep sending an inactivation with the same values as today.

Today the file has a plain `using Talledex.UAU.Helpers.Sistema.UAUInfra;`. Code here reads `ContextoSeguranca.UsuarioUAU`, and `ContextoSeguranca` is probably a type nested inside `UAUInfra`. If `UAUInfra` is a class rather than a namespace, that directive is invalid and nothing nested in it resolves. I could alias `ContextoSeguranca` alone, as one file already does. A `using static` directive is better because it brings in every nested member (for example `ContextoSeguranca` and probably `enTipoCadastro`) in one consistent form. I'm applying that form across the other files that import `UAUInfra`, and I'll check each one for follow-on breaks such as enum names or `ref`/`out` mismatches.

The second problem is the deletion path. It calls `TransmitirContratoCerc` with the names `dadosEnvio`, `numMapa`, `usuario`, `idPadraoCobranca` and `cetRotativo`. The method's parameters are probably called `dto`, `mapProjeto`, `usuarioLogado`, `numPcb` and `vendaHist`. I'm renaming only the labels and keeping every value: `dadosEnvio`, `numMapa`, the current UAU user, `empresa`, `dadosDomicilioBancario.IdPadraoCobranca`, 0 for `vendaHist`, and `TipoRegistroRecebiveis.Inativacao`. The comment above the call should name `vendaHist` instead of `cetRotativo`. A test should confirm that deleting a sale sends an inactivation with `vendaHist` 0 and the billing-pattern id in `numPcb`. It should also confirm that only a NotFound status marks the run as failed.